BattleSummaryResponse can be read from the wire but cannot be written. Anything that needs to produce this response, such as a server or a round-trip test, has no way to serialize it. It should serialize to exactly the byte layout its reader expects.

Today the class has only UnpackResponseBody, and its comment says as much. The reader takes the description string, then four 32-bit values, then an item-count snapshot through PacketSerializers.ReadItemCountSnapshot, and finally the profile through ReadPlayerProfile2. I'll add a PackResponseBody override that writes the same fields in the same order, and drop the "only an unpack method" wording from the comment. The alternative would be to build a generic reflection-based writer, but other responses are gaining hand-written pack methods too, so matching that pattern keeps things consistent.

StartTime and EndTime are cast to uint before writing, which suggests the properties are wider than the wire. I'll narrow them so the byte width matches the reader rather than change the public property types. Any value outside the uint range will be silently truncated. I still need to confirm that WriteItemCountSnapshot and WritePlayerProfile2 exist and mirror their readers exactly. A test should pack a populated response, unpack it, and check that every field comes back equal and that no bytes are left over.